The installer's storage factory resolver and its adapter do not produce subset storage yet, so installation cannot choose where each configuration subset lives. Each subset should go to the registry, the directory or files, depending on its traits and on whether the directory is available and the server is forced to stand alone.

Right now SubsetStorageFactoryResolverAdapter claims to implement ISubsetStorageFactory, but all it does is hold the resolver and an unused logger. It has no way to create a storage. The routing decision belongs in InstallerStorageFactoryResolver: registry first, then the directory for global or identifiable subsets when the partition resolver reports the directory available and ForceInstallServer is off, and files as the fallback. So the adapter only needs to forward CreateSubsetStorage(Type) to the resolver. I'm dropping the logger field because nothing reads it. I'm keeping the constructor parameter so the composition root still binds unchanged, though I still need to check whether any registration depends on it.

I'm not duplicating trait checks in the adapter, because then there would be two places to keep in sync. A test should pin down that the adapter returns exactly what the resolver returns for a given type, including the file-storage fallback when nothing else applies.